The graphics helper has nothing that builds the shared Direct3D 11 device it exposes. Win2D drawing, screen capture surfaces and the Media Foundation video encoder all need to run on one hardware device that supports BGRA and video, created once and reused.

The Graphics class exposes get-only Device, Context, WinRTDevice and Canvas properties, but nothing sets them up. I am adding a private constructor, so construction stays inside the class, probably behind a single shared instance. It creates a hardware D3D11 device asking for feature level 11_1 and then 11_0. It passes BgraSupport, because Win2D and capture surfaces use BGRA, and VideoSupport, because the encoder needs it. It then wraps that device as a WinRT IDirect3DDevice through the DXGI device and builds the CanvasDevice from it, so all three consumers share one device and no textures cross devices.

The tricky part is reference counting. CreateDirect3D11DeviceFromDXGIDevice hands back a raw pointer that already holds a reference, and MarshalInterface.FromAbi takes its own reference. So I release the raw pointer afterwards, the same rule SurfaceFrom follows. The DXGI query object is disposed with using. If the hardware lacks level 11_0, CheckError throws, and I accept that. A test should check that Canvas and WinRTDevice sit on the same underlying device and that the raw reference count does not grow.